Building a plane from an object's axis (the FromObjectAxis construction method) has a side effect on the source object. When the input is a cylinder, its frame is rotated so that its Z axis ends up along the chosen axis. The plane itself comes out correct, but the cylinder is left corrupted. Constructing a plane must not change the object it reads from.

In the FromObjectAxis branch, the plane behavior takes the first transform from the input bucket and calls SetOriginAndZAxis on it. That call uses the transform's translation and the axis selected by PlaneBehaviorSettings.FromObjectAxis. The variable t is the bucket's Transform object itself, not a copy, so the call modifies it in place. The input bucket is filled by copying the source cubby, and that copy probably still points at the cylinder's own frame, because that is the corruption being reported. Whatever the exact sharing is, making a new NTransform from ib.Transforms[0].Transform before changing it cuts the link right where the change happens. I prefer this to deep-copying the whole bucket, which would be broader and would touch every construction method.

The test needs a tilted frame, so that X and Z are clearly different and a stray rotation shows. It builds a cylinder on that frame and constructs a plane from its X axis, then runs a sweep. It checks two things. The plane's axis must be parallel to the frame's X axis, meaning the dot product is 1, so the result is unchanged. The cylinder's axis must still equal the frame's Z axis.